The invoice bill application code in the Arap area still rounds amounts, prices and quantities using the old DigitType member names: TotalMoney, UnitPrice and Quantity. The DigitType enumeration now uses the shorter names Total, Price and Qty. This file has to follow so the project builds again. Rounding must keep working as before. Money fields round to the configured total precision, prices to the configured price precision, quantities to the configured quantity precision, and tax to the tax precision. Stored bill totals should not shift.

The invoice bill service normalises incoming detail rows before it sums them into the header. It does this in three places. In the first loop it copies BillNumberID and BillType onto each item. It then rounds InvoiceMoney and NInvoiceMoney and adds them to TotalMoney and NTotalMoney, treating a null as zero. The second loop also rounds NInvoiceMPrice, InvoiceMPrice and InvoiceMQty, and it adds the quantity to TotalQty. The third loop rounds the discount and tax prices, TaxMoney, NTaxMoney, TaxTotal, NTaxTotal, DiscountTotal, NDiscountTotal, Tax and MQty before it accumulates. Every call goes through base.RountDigit with a DigitType member. Those members are now TotalMoney, UnitPrice, Quantity and Tax.

The need comes from outside this file. DigitType now uses the names Total, Price and Qty, and other modules are moving with it. The packet bill import now asks DigitConfigSetting.GetRountDigit for DigitType.Total where it used DigitType.Mon before. The shared fee bill code now uses new MsgType, BillHandleState, AuditingResult and BillOperationType members. So this is a project-wide rename of enum members. With the old names, this file will not compile against the updated enum.

I am mapping one to one by meaning. TotalMoney becomes Total, UnitPrice becomes Price, Quantity becomes Qty, and Tax stays Tax. I could add the old names back as aliases on the enum, or cast integer values, and avoid touching callers. But aliases would keep two vocabularies alive. Casting would hide the intent and break silently if the underlying values ever change. The other modules are being edited to the new names directly, so this file should do the same.

The main risk is a wrong mapping. If a price field ends up on Total, or a money field on Price, it would round to the wrong precision and change sums without any error. I need to check each field by its role. Everything named Money, TaxTotal or DiscountTotal is an amount and goes to Total. MDiscountPrice, NMDiscountPrice, MTaxPrice, NMTaxPrice, InvoiceMPrice and NInvoiceMPrice are unit prices and go to Price. InvoiceMQty and MQty go to Qty. Nulls need no special care: the accumulation already checks HasValue for the money fields. I still need to look at how RountDigit itself treats nulls. I also want to confirm that the new Total, Price and Qty members point at the same configuration keys as the old ones. Otherwise rounding precision would change behind a simple rename.

Any other file in this project that uses the old DigitType names has to follow the same way. That probably includes other Arap, Sale and Purchase services and any validation code that calls GetRountDigit. A solution-wide search for DigitType.TotalMoney, DigitType.UnitPrice and DigitType.Quantity should turn up the remaining callers. The same search should cover the other renamed enums I saw in related code, so the build succeeds as a whole.

A test should build an invoice input with detail values that have more decimals than the configuration allows. It should do this for all three item kinds, then assert three things. Each money field is rounded to the total precision, each price to the price precision and each quantity to the quantity precision. The header TotalMoney, NTotalMoney and TotalQty should equal the sums of the rounded values. Running the test with different precisions for money and price would catch a mixed-up mapping.